Several getters in the RFP async message class wrap their sign-extending reads in an extra outer (int) cast that adds nothing. Examples are getResolvedQNameLen() and getStatus(boolean). The doubled casts make it harder to see where the real narrowing happens. This is part of a wider cleanup of redundant casts. The readers should be simplified, and the values they return must not change at all.

In getResolvedQNameLen() the byte at offset + 54 is cast to sbyte and then explicitly to int. In getStatus(boolean) the readU16 result is narrowed to short and then explicitly to int. The inner cast does the meaningful work: it produces the sign extension the comments describe, so 0xC8 reads as -56 and 0xFFFF reads as -1. The outer (int) is redundant, because sbyte and short widen to int implicitly with the sign intact. I drop only the outer cast and keep the sbyte and short narrowing, because removing those would quietly change the negative results the comments and callers depend on. Turning these into unsigned reads is a separate decision and not a cleanup.

The same cleanup is going on elsewhere, for example redundant (int) casts on offset sums and (object) casts on this in trace calls. A test should pin the sign behaviour: a byte of 0xC8 at offset 54 still gives -56, and 0xFFFF at offset 52 still gives -1 for either swap setting.